The tournament-end flow's test only checks that the state returns to "game" after a short wait. Nothing checks that the "goto camp" button on the tournament end screen brings the player back to the game, with or without awards. A regression there would go unnoticed.

The existing test forces DraneDex into "tournament_end", waits 0.2 seconds and asserts that GameRun.State() is "game". That only proves the screen leaves on its own. It says nothing about the path the player takes, which is the goto_camp button under Main + "tournament_end". It also never covers the case where the server reports awards for the player.

I'll extend the same test rather than write a new one, because the host is already connected and in the right state. First I enter tournament_end again, click goto_camp at once and assert "game". Then I reply to handleGameAction.getCurrentPlayerAwards with a single award (award_9, score 11, numTrophy 3), re-enter the state, wait 0.2 seconds so the awards reply can be handled, click goto_camp and assert "game" again. The award case needs the wait so the button is clicked after the reply is processed, not before. Probably the award display may differ, but the test only pins down that the player ends up back in "game".